The menu tests carry two nearly identical setup helpers, one that opens the stadium-selection lobby through the challenge button and one through the tournament button. They differ only in which button they press. The tests that end with a second remote player joining a room and the game scene loading also repeat the same three steps each time. The tests should be tidied so that this shared setup and the "opponent joins, game starts" ending each live in one place. That way the challenge and tournament flows stay in step, and future lobby tests are easy to write.

At present `Desafio` and `Torneio` do the same work. Each loads scene 1 and has a remote client create each named room. Each finds the `Escolha_Estadios` object, picks stadium 1, waits four frames and returns the `controleConexaoPhoton`. The only difference is whether they call `Buttom_Desafio` or `Buttom_Torneio`. J9 and J10 also both end the same way: a `RemoteClient("Outro")` joins the room, the test waits 5.5 seconds, and it asserts that the active scene is "Game1". If the lobby setup changes, for example more frames or a different stadium, both copies have to be edited by hand. That is how the two drift apart.

I plan to merge the two helpers into one `Lobby(bool torneio, params string[] salas)` that chooses the button with the flag. I'll keep `Desafio` and `Torneio` as one-line wrappers so the existing call sites read the same and need no edits. I could pass a delegate for the button press instead, but a bool covers the only two cases and keeps the callers simple. I'll also pull the join-wait-assert ending into `OutroEntraECarregaOJogo(string sala)` and use it in J9 and J10 with their room names, "minhaSala" and "sala1000". There is a similar join-and-assert block just before J10 that ends in the same "Game1" check. It may be a candidate for the helper too, but I need to look at whether its client name and wait match before folding it in.

Behaviour has to stay identical. The frame count stays at 4 and the stadium choice stays `Estadio_1`. Each room is still created by a client named "Outro " plus the room name, and the joining client is still named "Outro". Because the parameter stays `params`, calls with no rooms, like `Torneio()` in J10, still work.

No production behaviour changes, so the existing tests are the check. J9 and J10 must still pass unchanged in meaning. J10 should still see "sala1000" as the current room and the "Buscando jogador oponente..." text before the opponent joins. The other `Desafio` and `Torneio` callers should still pass through the wrappers.